When the needle of the ScaleMeter dial is dragged past the horizontal into the lower half of the dial and then moved back up, part of the old needle stays on screen below the pivot. The trail only clears on a full repaint, for example when the window is uncovered. The partial repaint that follows a needle move should erase the needle wherever it was drawn, including below the centre, so that the dial stays clean during dragging without needing a full redraw.

When the value changes, the control builds a pie-shaped invalidation path and loads it into invRegion. It then halves clockPos.Height before intersecting, and after halving, clockPos.Bottom is the dial centre, which later code uses as the pivot. So the repaint region keeps only the upper half of the pie. That was fine while the needle stayed above the pivot. With a sweep past the horizontal, the needle is also drawn below the pivot, and that part is never invalidated. A full Refresh draws the needle there, but a later incremental move leaves those pixels in place.

The smallest fix is to change the order. I intersect invRegion with the full clockPos first, which keeps the part of the pie inside the dial, and halve the height afterwards, so the pivot logic that reads clockPos.Bottom still sees the dial centre. I prefer this to building a separate rectangle or a separate pivot variable because everything downstream keeps its current meaning. Whatever reads clockPos after this point still needs a look to confirm it expects the halved value. The larger region costs a slightly bigger repaint, which seems acceptable.

The test should reproduce the visual bug. I host a 200×200 ScaleControl with AllowFlickering off in a form and sample the screen pixel at (49, 132), which is below and left of the pivot at (100, 100). I record the untouched dial colour there. I then drive OnMouseDown, OnMouseMove and OnMouseUp through reflection to (20, 150). After a Refresh I assert that the pixel changed, which shows the needle really covers it. Then I drag to (100, 10) without a full refresh and assert the pixel is back to the dial colour.